In scenes that are set up not to count time, the timer still starts counting down as soon as the intro finishes, because the per-frame update overwrites the scene's setting. Those scenes should keep the countdown off for the whole scene, while scenes that do count time should still pause it during the intro.

During setup, GetInitialTime() runs and then timeLeft is set to INITIAL_TIME. Later, in the update logic, countTime is reassigned every time to !Registry.introIsPlaying. Whatever value countTime held after initialisation, whether set by GetInitialTime or left from the field initializer default of true, is lost on the first pass. A scene meant to have no timer ends up with the countdown running once the intro ends.

My fix is to capture countTime right after GetInitialTime() in a private field, sceneCountsTime, and to AND it with the intro check each frame. Turning off the per-frame assignment entirely is not an option, because the intro gating still has to pause the timer in scenes that count time. A test should check two things: a no-timer scene keeps timeLeft fixed after the intro, and a timed scene freezes during the intro and counts down afterward. I still need to look at whether anything else sets countTime at runtime and expects it to stick, since it will now be overwritten again every frame.